The scan pool converters no longer compile. The DTOs now carry a pool or instance type that is separate from the type the persisted entities use, so the direct assignments between them fail. Converting a pool in either direction, whether creating one, updating one or returning one with its instances, has to work again. The type value must pass through unchanged.

ScanPoolConverter builds scan pool entities from the add and update DTOs, and a pool DTO from an entity plus its scan instances. It copies ScanPoolType straight across. That only worked while both sides shared one enum. The DTO side now uses ScanInstanceTypeDto, for example in AddScanPoolDto, and the entity side keeps ScanInstanceType, so each assignment is a type mismatch. The same split shows up in ScanInstanceConverter and in the handler that calls GetDefault with a filter's pool type. Those get the same fix, so the pool converter should follow that pattern.

I'll use explicit enum casts. Toward the entity I cast to ScanInstanceType in the add and update conversions and in the other entity-building method. Toward the DTO I cast to ScanInstanceTypeDto. A cast maps by underlying numeric value, not by name, so it is only correct if both enums declare the same members with the same values. That still needs a look, and it is what a test should pin down. A round trip of every member through both converters should keep the type, and each DTO member should map to the entity member of the same name. An undefined numeric value would pass straight through the cast. On input it is probably caught earlier by the EnumDataType attribute on the DTOs, though that depends on validation actually running.